After a photo is captured and saved for an inspection item, the drawing canvas can keep the old image if the later "store photos" step does not finish normally. The canvas should be blank as soon as the photo is saved, so the next capture starts clean.

Right now the handler snapshots `surface`, encodes it and copies the bytes with `ToArray()`, then calls `SavePhotos(result, InspItemId)`. It then reads the `StorePhotos` setting and runs that block. Only after all of that does it hide `CaptureimageCanvas`, call `canvas.Clear()` and rebind with `GetImageByItemId`. If anything in the settings branch throws or leaves the method early, `Clear()` never runs. I still need to look at what that branch does to be sure which cases occur. When it is skipped, the previous drawing shows up the next time the canvas opens.

I'll move `canvas.Clear()` to directly after `SavePhotos`. That is safe because `result` is already a copied byte array, so clearing cannot change the saved data. Wrapping the whole block in try/finally would be a bigger change than needed. Hiding the canvas and rebinding stay where they are. A test should check that the canvas is blank after a save, including when the store-photos path is enabled and fails, and that the saved bytes still match the drawing.